When several pooled tasks finish at about the same moment, the shared task list can end up in a bad state. It may not return to its default status message, or its tracked list of running tasks may be corrupted. The next task created then fails to take over the status message, and the overall progress may not settle back to zero. I want the list to reliably return to idle after concurrent completions, so the progress and status display stays correct over repeated batches of work.

Right now `CreateTask` adds to `tasksRunning` and then sets `statusMessage` from `tasksRunning[0]`, but only while the message is still `DEFAULT_STATUS_MESSAGE`. `ChildCompleted` removes the child, subtracts its share with `Interlocked.Add`, and then resets the message to the default or sets it to the head task's message. The totals are updated atomically, but the plain `List<ThreadPooledTask>` and the message are not guarded at all. `ChildCompleted` runs on pool threads, so two completions can race on `Remove`, or read `Count` and index `[0]` while another thread changes the list. That can corrupt the list, throw inside a task, or leave a stale message behind, and a stale message blocks the next `CreateTask` from taking over. I'll guard the list and the message with a dedicated lock object in both methods. Making the list concurrent alone wouldn't make the remove, count check and message update one step. The `OnTaskStatusChanged` call can stay outside the lock.

The test runs many rounds on the singleton. Each round queues four tasks that block on a shared event, then releases them together. It checks that the first task's message was raised and the maximum was 4 before the release. After the release it checks that no task threw and that both totals are back to 0. The next round's first-message check then confirms the previous round left the list at its default.